The substring function copies its input into a local alias, str1Winded, and then works only with that alias. The copy does nothing, and the unclear name makes the code harder to read. This is a cleanup with no change in behaviour. The function should use its parameter directly, and every substring result, clamping rule and empty-string case must stay exactly as it is now.

Right now the else branch assigns str1 to str1Winded and then uses the alias everywhere. It computes the default length from it, checks whether realStart falls at or past the end, clamps realStart plus realLength to the string's length, and takes the Substring. Strings in C# are immutable and the alias is never reassigned, so it always refers to the same object as str1. Swapping it for str1 cannot change any result. The same pattern shows up in the trailing-whitespace trimming function (inStrWinded), and an always-true local sits in validPermittedValue, so I'm cleaning those up together. I'm replacing the alias rather than renaming it, because a second name for the same value adds nothing.

Nothing else in the logic moves. The start and length computations, the clamp of a negative realLength to zero, the early empty result, the end clamp and the ArgumentOutOfRangeException catch all stay. Tests should pin down the behaviour already documented in the comments: "ABCDE" with start 2 and no length gives "BCDE", and start 4 with length 10 gives "DE". They should also cover a zero length and a start past the end, both of which give an empty string.